The bandwidth indicator drawn on the spectrum display places both of its float values from the same source, so its shape or position comes out wrong. It should use the two distinct values stored with each band, so the indicator shows the real bandwidth in both drawing paths.

In both places where the spectrum is redrawn, the code goes through each band's parameter array pInBand and calls drawBwIndicator inside an Invoke. It passes elements 0 and 1 as ints, then two floats, then element 4 as a bool, then _specRect. Both float arguments read pInBand[3], so element 2 is never used. That is almost certainly a copy slip: the indexes run 0, 1, ?, 3, 4, and the only gap is 2. As a result the indicator gets one value twice and ignores the other.

The fix is to pass pInBand[2] as the first float in both call sites, which are copies of the same block. I change only the index and not drawBwIndicator's signature, because the parameter order already follows the array layout. Whoever fills pInBand still needs a check that element 2 really holds a value that casts to float, or the cast will throw at runtime. A test should use a band whose elements 2 and 3 differ and confirm that drawBwIndicator receives each one in its own place, in both paths.